The friend-gift flow has no coverage. When a friend dials the player's number, the server parks the friend's id in the first request slot and waits. On the next launch, the player should get the gift page showing that friend. Taking the gift should pay 4000 coins exactly once, show the reward, close the page and mark the slot as used on the server. A test should lock this behaviour in.

The flow runs across a restart and involves the server, so the test has to drive it that way. I start the game, wait until UserManager reports RegisteredPhone, and write the user data a friend's call would leave behind: Friendrequest1 set to an id and Friendrequest1Use set to "1". Then I restart so that loading picks the request up. After that, MyGiftMessagePage should open by itself, and Gift1NameFriend should hold the id I wrote. Calling GetGift directly on the page is simpler than simulating a button tap and keeps the test on the behaviour that matters.

After taking the gift I check several things. Coin rises by exactly 4000. The ShowThingsSystem page is active. The gift page is closed. The server state also matters, because otherwise the gift would reappear on the next launch. So I wait for GiftStatesUploaded and then read Friendrequest1Use back through PlayFabClientAPI.GetUserData, expecting "2". The error callback sets an empty string so the wait always ends. A second GetGift must leave the coins unchanged, which pins down that the gift is paid only once. I still need to check that GiftStatesUploaded is set only after the write succeeds, so that reading it back right away is sound.